Under Mono, painting the row numbers in the stock form's main grid fails. A row's inherited style there carries no font, so the number cannot be drawn. The grid should show its one-based row numbers on Mono just as it does on Windows.

In dgv_Main_RowPostPaint, the current code draws (e.RowIndex + 1) with e.InheritedRowStyle.Font. On .NET that font is always filled in. Under Mono the inherited row style comes back with no font, and Graphics.DrawString rejects a null font, so every row paint on dgv_Main fails. The smallest fix is to fall back to dgv_Main.Font whenever the inherited font is null. That is the font the row style would have inherited from anyway, so on Windows nothing changes. I'm not going to build a Font object or cache one: the grid already owns its font, so there is nothing to dispose, and the brush, offsets and text all stay as they are.

The shared dgv_添加行号 handler has the same problem and needs the same fallback to its grid's font. I'd probably also search for other RowPostPaint handlers that use InheritedRowStyle.Font. For a test, make a small grid, attach the numbering, show it, and force a paint with DrawToBitmap. The test passes if the paint completes without an exception under Mono.